Two load paths read the main grid cell active flags for a stage: the full map load (DataLoad2) and the single target chapter load. Each path has its own copy of the same parsing logic, and only the first copy carries explanatory comments. Any fix to one copy can easily miss the other, and the two would then read the same JSON differently. I want one shared definition of how this field is read, so both paths behave the same way, with no change to what is loaded for existing save data.

Today, DataLoad2 and the target chapter loader each build arrMainGridCellActive inline. Both allocate a bool array sized [nMainGridCellCntY, nMainGridCellCntX]. If the stage JSON has no arrMainGridCellActive key, both set every cell to true. If the key is present but its value prints as "null", both leave every cell false. Otherwise both walk the flat list in row order. Before each write they check whether the column counter has reached nMainGridCellCntX, and if so they move to the next row. The second copy even has a comment saying it works the same way as DataLoad2, and the logic does match. It is still a hand-copied duplicate, and it lacks the comments that explain the [Y, X] order and the wrap rule.

The two blocks differ only in how they reach the stage object and the stage JSON node. DataLoad2 indexes jsonData[chapterKey]["dtStage"][stageKey], and the target chapter loader indexes jsonData["dtStage"][stageKey]. Both write through the long GameMng.Instance.dtMapInfo[chapterKey].dtStage[stageKey] chain. So the shared piece should take the stage info object and the stage's JSON node, and each caller resolves its own node. I could pass chapterKey and stageKey instead, but then the helper would have to know which JSON layout it was given, which is the same kind of split I am trying to remove.

I plan to pass ssiInfo, which is probably the SaveStageInfo that each loop has just stored into dtStage[stageKey]. I need to confirm at both call sites that it is the same instance and not a fresh copy. If it were a copy, the array would be written to an object the map never sees. I also need to confirm that nMainGridCellCntX and nMainGridCellCntY are set on it before the call, because the allocation depends on them. In both loops they appear to be read earlier in the same block.

The helper keeps the commented version of the logic, so the explanation of the [row, column] order and the wrap check now sits in one place for both loaders. Behaviour should not change in any case. A missing key still gives an all-true grid. A "null" value still gives an all-false grid. A list shorter than the grid still leaves the remaining cells false. A list longer than X times Y entries still walks past the last row, exactly as both copies do now. That case is a separate issue and is out of scope here, because this work is meant to leave results unchanged. The ToString comparison against "null" and the JsonDataContainsKey check also move over unchanged.

Nothing outside this file should need to change. The helper is a private instance method beside the two loaders, and no other code file changes with it. The rest of each loop, such as the dtBlock dictionary setup that follows, stays where it is.

A test should load the same stage JSON through both DataLoad2 and the target chapter path and check that the resulting arrays are identical. It should cover four cases: a missing key, where all cells are true; an explicit null, where all cells are false; a full list, checked against a grid of, say, three columns so that entry three lands at [1,0]; and a short list, where the trailing cells stay false. It should also check that the array on the stage stored in GameMng.Instance.dtMapInfo is the one that was filled, which catches the instance question above.